The nomenclators self-test checks in ShellSelfTest call helpers whose names say little about what each one actually exercises. Examples are NomenclatorsBrandsAddAsync and NomenclatorsCurrencyDialogAsync. The helpers should carry names that describe what they verify, such as a drawer, form validation or an add flow. The check identifiers and their behaviour must stay exactly as they are, so reports and tooling that key on those strings are not affected.

Today each checkAsync entry in the nomenclators group has a stable string id, such as "nomenclators.brands-add-appears-in-the-list". It wraps a helper call in WithCustomersPermissionsAsync(services, ...). The helpers follow a flat Nomenclators*Async naming: BrandsAdd, EmailDomainAdd, CashRegistersAdd, CurrencyDialog, PaymentAccount. Those names describe the screen and say nothing about what is checked. I'm renaming five of them to say what they do. CheckNomenclatorDrawerAsync replaces the brands one and CheckCashRegisterDrawerAsync the cash-registers one. RunEmailDomainFormValidationTestAsync and RunDefinitionFormValidationTestAsync cover email domains and the currency dialog. CheckPaymentAccountAddAsync covers payment accounts. I'm leaving the units check untouched.

I keep the check id strings and the permission wrapper exactly as they are. That way result output and anything matching on ids doesn't shift. I could instead rename the ids to match, but that is a visible change for a naming cleanup. The helper definitions live in other parts of this partial class, so I rename them there too, plus any other callers, which I still need to search for. The build catches any missed reference. Afterwards I run the self-test suite to confirm the same ids run and still pass.